A device that has just been updated by a job keeps showing as out of date. The registration is only brought up to the job's version when the registered version is higher than the job's. A job that moved a device to a newer version should update the registration and clear the out-of-date flag.

Inside the block that runs when LatestSoftwareVersion differs from SoftwareVersion (and the model is not the HQ model), the code calls ProductVersion.CompareVersions(regProd.SoftwareVersion, job.Version). It only adopts job.Version when the result is FirstIsGreater, meaning the stored version is newer than the job's. That is backwards. A real upgrade has the job's version higher, so that case never matches, and the device stays flagged out of date. In the case that does match, the code would actually downgrade the stored version.

The fix is to test for SecondIsGreater with the argument order left alone. Swapping the arguments would do the same thing, but it is easier to read the first argument as the registration. The comment needs to say the same. Equal versions still fall through, as they did before.

A test should pin down three cases. A job newer than the registration sets SoftwareVersion to the job version and clears PendingVersion. An older job leaves the registration unchanged. An equal version changes nothing.